A driver whose only right is the locations function (D_KP) gets "Keine Funktionen zur Auswahl." instead of the locations screen. This happens after a password login and also after an FS tag with check. Locations must count as a function and open directly. Separately, a system user logging in after a driver must see the links, never that driver's locations.

The function selection after login probably builds its list of choices without counting locations as a function. A driver whose rights under "DriverFunktionen" are only "D_KP" then ends up with an empty list and the "Keine Funktionen zur Auswahl." message. The password path and the FS-tag path (nfc FS, then btnCheckOK) likely share that selection, but I still need to check whether each has its own copy. I want to fix it where the selection is built so both paths behave the same, instead of adding a special case to each. The second problem is state. The locations chosen for one driver may survive a "back" and show up for the next user. A system user like "dispo" should get LinksLayout only, so the locations probably need to be cleared when a user logs out or a new one logs in.

The tests should pin down three things. First, a D_KP-only driver lands on LocationsLayout after a password login, with no empty-selection message. Second, the same driver lands on LocationsLayout after the FS tag and check. Third, when the default driver logs in, goes back and "dispo" logs in, the screen contains LinksLayout and no LocationsLayout. The old test only checked links for a fresh dispo login, so I replace it with this driver-then-system-user sequence.